When a paint kit is saved to all series, every series gets a copy whose number of decals matches the car the kit was designed on, not the series' own car. A kit made on the cup car (two decal slots) and applied to the truck series (three slots) ends up with the wrong decal count there. This happens in both custom and career mode, and from the paint kit screen as well as from player state. Each series' copy should have exactly one decal per slot of its own chassis, so saved kits line up with what that car supports.

In `PlayerState`, saving a kit to all series builds a `dest` for each league's chassis and then copies the decals across. In career mode it calls `dest.CopyCareerDecals(dest, src)`, so the baseline for the career decals is `dest` itself. In custom mode it calls `dest.CopyDecals(dest.decals.Count, src.decals)`, so the target count is whatever `dest` already holds. The paint kit screen has the same pattern: `league_paint_kit_def` is filled with `CopyPaintKitDefinition(saving_paint_kit_def)`, its chassis is switched, and then `CopyDecals(league_paint_kit_def.decals.Count, ...)` runs.

I think that is the cause. Once `dest` has been copied from the source, its `decals.Count` is probably the source chassis's count. Reusing that count, or reusing `dest` as the career baseline, carries the source car's slot layout onto every other chassis. Changing the chassis id does nothing to the decal list. So the truck's copy keeps two decals where it has three slots.

The number I want already lives on each chassis: `chassis.GetMiscData().GetStartingPaintkitDecalIndexes().Length`. I'll pass that as the count in custom mode, in both `PlayerState` and the screen. In career mode I'll pass `TextureBuilder.PaintKitDefinition.MakeDefault(chassis.id)` as the baseline, so the per-chassis default sets the slot shape and the source supplies the content. One alternative is to resize `dest.decals` after copying. That would mean a second place that knows the slot count, and it would still leave the career path using a wrong baseline. Pointing both calls at the chassis's own data fixes the cause where the value is chosen. I still need to check that `MakeDefault` builds its decals from the same starting indexes. If it does, both modes agree on the count.

There are edge cases in both directions. A target with more slots than the source needs padding. A target with fewer slots needs truncation. I'm relying on `CopyDecals` and `CopyCareerDecals` to handle both, and `ValidateAfterCopy` still runs after them. A chassis with no misc data would throw here. That probably can't happen for real league chassis, but it is worth a look. Both call sites also need the same fix, or the screen and player state would save different results.

For the test, I'll build the objects the way the engine's loader fills them: set private fields by reflection, walking up base types. There will be one manufacturer and two leagues, "Cup" with a chassis of two decal slots and "Trucks" with three. Each chassis gets a `MiscChassisData` whose `m_startingPaintkitDecalIdx` has that length. Each also gets a matching `PaintKitDecalSet` on the `TextureBuilder`, used for both present and future decal sets. The `LeagueManager` needs its valid ids and both warehouses pointed at these leagues. The save's `custom_pkd` and `career_pkd` start empty.

Then, for custom and career mode in turn, I'll switch the builder's mode and call `SetPaintKitDefinitionOnAllSeries` with a kit for the cup chassis. The matching saved list must hold decal counts of exactly 2 and 3. That pins down the per-chassis count in both branches. The test touches shared singletons, so I'll record each overwritten field and restore them in reverse order in a `finally`, along with destroying the GameObject. Otherwise other tests would see the fake leagues.